The buff's bonus damage percent stays at its default until the holder's level changes. An actor that never levels up after the buff is applied gets no level-based bonus. The bonus should match the holder's current level as soon as the buff starts, and still update on later level changes.

During setup the buff reads its cooldown and registers listeners for skill-use success and attack events. It also registers _OnLevelChanged on the ESDI_LEVEL dynamic-data slot. The existing comment admits the problem: m_AddDamagePercent is only assigned inside that callback. Until the first level change, the field holds its default value. So any actor whose level is already set when the buff is added, which is probably most of them, attacks with the wrong bonus.

The simplest fix is to reuse the callback rather than copy its formula. After registering the listener, I read the current level with Context.DynamicData.GetValue and call _OnLevelChanged(level, level), passing the same value as old and new. I still need to check that _OnLevelChanged does not skip work when the two values are equal, and that it tolerates a level of 0 if the read fails. A test should add the buff to an actor at some nonzero level and confirm the damage bonus applies before any level change.